The result screen code no longer builds. It still looks up the surviving player's battle data through an old battle character index, and it puts its render-to-texture object on a layer given by a hard-coded numeric constant. The screen should fetch the player side's battle data and use the layer named "RENDER_TO_TEXTURE_HD", so that it compiles and shows the right monster name.

When no user record exists, ResultLayout takes the monster name from BattleSetting.GetBattleData, and it passes BattleSetting.BattleCharaIndex.Player1 to do that. Elsewhere, battle data is now keyed by side numbers such as BattleChara.side, where the player is side 0 (eFgt.P1). I will add a small constants holder that names the player side and pass that in. The side value then stays in one place and is not a bare 0. The render texture setup casts Layers.RENDER_TO_TEXTURE_HD to an int. The Tansaku map files are moving to LayerMask.NameToLayer with the layer's name, so I will do the same here and not keep a separate numeric table.

NameToLayer returns -1 for an unknown name, and setting gameObject.layer to -1 fails. I need to confirm that "RENDER_TO_TEXTURE_HD" is defined in the project's layer settings. I am also renaming the local pos to layer_pos. It probably collides with another pos in the enclosing method, which I should check. A test should confirm two things: with a null user, the result name comes from the player side's battle data, and the RenderTex object ends up on the named layer.